When the rig (the command center) reaches level 2, its one-time level-up reward of 30 hard currency and a food pack only arrives on the base's next query. Finishing the upgrade in the session, whether instantly for hard currency or by skipping time, gives no reward dialog and no currency. The reward should arrive together with the upgrade, still only once.

Today the level-up reward is only handed out when the base is queried after the building id has changed. The existing test sets up that path by writing 300102 into `player.Buildings[1]` and sending `PlayerBaseQueryEvent`. A real upgrade done inside the session does not hit that path. The instant-upgrade test can only assert that hard currency ends below 100. The time-skip test ends at 80, because it only sees the two paid 5-minute skips and no reward. I want the grant to happen where the upgrade completes, so an instant construction and a skip-finished construction both bring the 30 currency and the food pack back with the result. I could have the client send a base query after each construction instead, but that adds a round trip and leaves the reward depending on a later, unrelated query. The work in other files probably sits in the server's construction and skip handling, and that still needs a look.

The test should drive the real flow: `ConstructBuildingEvent` set to (1, 300102, instant). It should wait for the dialog with its two entries and for food pack 3002 to reach a count of 1. It should also wait for the client's `HardCurrency` to read 110, which is the starting 100 minus the 20 paid plus the 30 granted. After the dialog's affirmative button closes it, a second `GrantOneTimeReward` for 9501 must not grant again, and the server must still hold 110. The building tests then expect 110 as well.